The Excel writer classes are awkward to use and fragile to build. The barcode code names a colour type that probably clashes with the spreadsheet library's own colour type once both namespaces are imported. Callers of the template cell and row constructors also have to spell out value type, row, merge rows or the modify flag even when they want the obvious default. Creating cells and rows should take only the arguments that matter.

CreateBarCode passes Color.Black and Color.White to Barcode.Encode. The file works with CellValues, so it probably imports DocumentFormat.OpenXml.Spreadsheet, which has its own Color class next to System.Drawing.Color. That makes the bare name ambiguous. I'll fully qualify both colours as System.Drawing.Color so the barcode still gets drawing colours no matter which usings are present. I prefer that to a using alias or dropping an import, which could break other references in the file. The IncludeLabel-after-Encode ordering stays as it is.

For the constructors, I'll add defaults that match what callers pass by hand: valueType = null on the two-argument TemplateCell, mergeRows = null on the six-argument one, row = 0 on the four-argument one, and needModify = false on TemplateRow. Overload resolution needs a check. A four-argument call still binds exactly to the (value, valueType, column, row) constructor, because the longer one needs mergeCells. A five-argument call now reaches the merge constructor with mergeRows null. A three-argument call with a column gives Row zero, the same "not yet placed" state the comment on the short constructor describes. Existing call sites compile unchanged. A test should check that each shortened form leaves the same fields as the explicit call, and that the barcode image still encodes.